When extracting an embedded assembly fails, for example because no resource matches the requested name, the error is silently swallowed and the caller still gets a path to a file that may be missing or incomplete. The file handles can also stay open after a failure. The failure should be logged and reported to the caller, and the streams should always be released.

Today ExtractAssembly logs the target path, then opens a FileStream with FileMode.Create, reads the resource into a buffer and writes it out. The stream work happens inside a try whose bare catch does nothing. When the resource stream is null or a read or write throws, the caller gets tFilePath back as if extraction had worked, and the later load fails somewhere far from the cause. The write stream is only closed on the success path, and the resource stream is never disposed at all. I wrap both streams in using blocks so they are released on every path. I catch Exception, log ex.Message through ILoggerExtension.OutputError, and rethrow. Rethrowing keeps the original exception and stack, which is better than returning null or a flag, because the existing callers only expect a path. I also update the summary so it no longer promises that a path is returned even after a failed write.

I leave the single-Read buffer logic and the int cast alone. Callers now see exceptions they never saw before, so they still need a look to confirm that they handle or surface them sensibly. Tests should check two things. A missing resource name should throw and produce an error log entry. A valid resource should produce a file whose bytes match the resource, and the file should not stay locked, so it can be reopened or deleted right away.